The shared helpers that the dialogs call carry opaque names: FontHelper.cww, DeviceFinder.cdy and ErrorReporter.arg. You can't tell from a call site that one returns or applies the default font, one looks up a localised string by numeric id, and one shows a message to the user. This makes the form code hard to read and review. These helpers should have descriptive names across the project, and behaviour should stay exactly as it is.

ModelSelectionForm uses all three helpers. It compares this.Font against FontHelper.cww() and returns early when they are equal. Otherwise it passes this.Controls to the one-argument overload of cww, and any exception is swallowed. It fills its title and labels from DeviceFinder.cdy with numeric ids, choosing 4608 or 4611 depending on isAdding. It reports a validation failure through ErrorReporter.arg(this, DeviceFinder.cdy(5656)). The only problem is readability. The names say nothing, and cww is overloaded for two unrelated jobs, returning a font and applying one to a control collection. So I am giving the two overloads different names: DefaultFont for the getter and ApplyDefaultFont for the collection call. cdy becomes GetText and arg becomes ShowMessage.

This is a rename only. Ids, control flow and the try/catch stay the same. Because the methods are shared, every caller has to move together: LoginForm, ProgressForm, MainForm, ProjectFile and probably other files. ErrorReporter is also called with two string arguments, so that overload needs the new name as well. The helper declarations themselves need renaming too. I'll search for any leftover cww, cdy or arg references, including through reflection or strings, which still needs a look. A successful build is the main check. Beyond that, a smoke test that each dialog opens with the same localised captions and the same error messages confirms nothing changed.